Log entries in the daily install log can come out garbled or missing when several threads log at the same moment, and the downloads do exactly that. Every entry written concurrently through the global log should land as one complete line, so failures can be diagnosed from the log file.

The global log writer drops empty or whitespace-only text. Before writing a new entry, it first writes any entries held back by an earlier IOException in LogQueue. Nothing serialises callers, so two threads can flush the queue and append to the same daily file at once. Entries can then collide, be written twice from the queue, or be lost. Since downloads log from several threads, I want a single writer at a time. Locking on LogQueue around the whole try block covers both the flush of held-back entries and the append. That is simpler than a separate lock object, and it keeps the existing ordering guarantee: held-back text still comes before later text.

The test should hammer the logger from many threads. Eight-way Parallel.For over 400 uniquely tagged messages is enough. Then it should assert that every message appears as a whole line ending with its "INFO:" text in the file for today's date. The run id keeps it apart from earlier entries.